The update download progress bar misbehaves. Each update multiplies the stored progress value by 100 in place, so if the handler runs twice before a new value arrives, the bar jumps far past its range. The bar should show the received progress scaled once, and the controller's value should stay as received.

The dispatcher callback in this panel reads the progress into prog and formats the description text from that raw value. It then scales AppUpdateControler.Progress by 100 in place, compares the bar's Value against it and assigns it. Because the controller's field is mutated, a second run of the callback before a fresh value comes in multiplies it again. That also corrupts the value for anything else that reads the controller. I could reset or guard the controller field, but the simplest fix is to never write back at all. I scale the local prog by 100 and use it for both the comparison and the assignment.

The forward-only check stays as it is, so lower or repeated values are still ignored and the bar is still made visible when it advances. The description text still uses the unscaled value. I should check whether any other code scales AppUpdateControler.Progress or relies on the old in-place multiply. A test should raise the same progress twice, then confirm the controller's value is unchanged and the bar equals the value times 100.